Repeated-field lists on our generated message classes, such as `pse_use_log_stamp`, can come back null when an instance is created without its field initializers running. Callers rely on these getter-only lists never being null and on adding to them in place. The getter should always return a usable list.

Today `_pse_use_log_stamp` is a readonly field set by its initializer, and the getter returns it directly. That holds only when the initializer runs. Some serializers build instances without running constructors or initializers. The class carries `DataMember` attributes, so a DataContract-style path is a likely one. Such an instance holds a null field, and the getter has no setter to repair it. Any caller that adds items then hits a null reference. The same pattern appears in `sensor_id`, `groupId`, `instrumentList`, `limit_value`, `attachments` and `message_post_vec`, so all of them change together.

I am keeping the initializer and making the getter lazily create the list when the field is null. A setter would break the "fill in place, never replace" contract, and fixing nulls in a deserialization callback would have to be done per serializer. The lazy assignment means `readonly` has to go. A normally constructed object behaves exactly as before, and the "never null" doc comments stay true. The lazy creation is not thread-safe, but that matches how the rest of these classes are used.

A test should build an instance with `FormatterServices.GetUninitializedObject`. It should check that the getter returns a non-null empty list and the same instance on repeated calls. It should also check that an empty list still writes nothing under tag 200.